The test ride places the wheel-sound object ahead of the car instead of behind it, so rail-joint clicks fire at the wrong point of the track. The screen object also lacks the game-mode UI that the real scene carries. The command-line driver prints the cab screen but gives no sign of how many rail joints have been heard, so a player cannot check that sound from the text. Its header comment also repeats the input syntax. The ride tests copy the same "start, pick a gear, full throttle" setup again and again. The test setup should match the real train, and the tests should be easier to read.

Today `Ride` builds the car and hangs a "Wheel" box on it at z 8, with an `AudioSource` whose `playCount` the tests read. In the ride tests, `RailJointPlaysTheWheelClip` calls `MoveTrainTo(492)` and expects exactly one play. That number only works because the wheel sits 8 units in front of the car's origin. The joint is probably at 500, since 492 plus 8 lands there. The wheel belongs behind the car, so I am moving it to z -8. Once I do, the train has to reach 508 for the same joint to pass under the wheel. The assertion stays the same, one play, and only the target position changes. I should check that 508 does not also bring a second joint within reach, which would make the count 2. I should also check that nothing else in the ride depends on the wheel's old offset.

Several of the ride tests repeat the same three lines: `Ride.Start()`, set `GrSlider.value`, set `AccSlider.value` to 1. Five or six tests use it, with gear 2 or 4. I will pull that into one small static helper that takes the gear and returns the `GUIControl`. A base class or a shared fixture would hide the call to `Ride.Start()`, and several tests use other starts or other gear values. A plain helper keeps each test's setup visible in one call. Tests that need something extra, like `DoorLtog`, just set it afterwards.

There is one subtle case: `WarningsLastFourSecondsAfterTheirCause`. It currently turns the left door on before setting gear and throttle. With the helper, the door is set after. All of this happens before the first `Frames(2)`, so no frame runs between the two orders. I expect the same "Wheel Slip" message list. Still, if the door toggle has a listener that reacts to the gear or throttle already being set, the messages could differ. That test is the one to watch. The other tests keep their frame counts and range checks as they are.

Beyond the tests, the ride's screen object should also get `GameModeUI`, as the real scene has one next to `GUIControl`. Its `Start` or `Update` might need fields that `Ride` does not wire up yet, so I need to look at it. The command-line driver's status line ends with the engine position. I will append how many times the wheel clip has played, so a player can watch joints go by from the text output. The header comment lists the input syntax, and that belongs in the README, so the comment will point there. The README itself then needs that syntax section.

The tests should pin down a few things. The helper must leave the same speeds and positions the old inline setup did: the 2.8 to 3.1 range at gear 2 after 60 frames, and the ten-kph lock behaviour at gear 4. The rail-joint test must show one play with the train at 508. Running the full suite after moving the wheel will show whether any other test quietly relied on it being at the front.